The version-check URL in the update script is fixed in code, so it cannot be pointed at a different update server without editing source. Tests and other deployments need to set it from outside. The update flow also misbehaves off Windows. Android file copies get skipped or repeated for the wrong reason, and stale files are never deleted. Download errors are swallowed silently.

OnButton1Click passes a literal Version.json address to LoadAsset. Nothing can redirect it, whether that is a scene, a test harness, or a second server. I want a public instance field that defaults to the same address and that the click handler reads. Callers can then assign it after adding the component, before frames run. Keeping the current address as the default means existing scenes behave as before. Making it static would let runs leak into each other, so it stays per instance.

Three other spots break once the code runs against a real file system. CopyFileForAndroid checks Directory.Exists(dPath), but dPath is a file path. That check is effectively always false, so the copy happens every time. It should be File.Exists. The delete helper builds paths with a backslash, which on Unix-style paths names a different file. That means File.Exists never matches and old files survive, so it should use "/". In LoadAsset the error branch is empty. I'll log w.error so failed fetches are visible, and leave the isDone flow unchanged.

A test should serve files from a temp folder through file:// URLs and set the new field. It should check that the first start fetches new and changed assets. It should check that the second start fetches only the version while leaving the other local files alone.